In FacebookControl's buddy-list cache check, the local variable `lastListGetTime` is misleading. It actually holds the seconds elapsed since the stored expire timestamp, not a "last get time". Readers can misjudge when the full friend list gets refetched. The variable name should say what the value really is, and behaviour should stay exactly the same.

The code subtracts `EpochUtils.getSeconds(fullListExpireDate)` from `EpochUtils.getNowUTCSeconds()` and stores the result in `lastListGetTime`. It then goes to the network through `SubscribeWaitForLogin(RequestBuddyListSuccess)` in three cases: when `forceNoCache` is set, when the value is 1 or less, or when it is at or above `BuddyControl.FULL_LIST_EXPIRE_TIME`. The comment above already calls this the seconds since the stored expire timestamp, but the name suggests the time of the last fetch. Someone could easily misread which way the comparisons run.

I'm renaming the variable to `secondsSinceExpireStamp` and updating both uses in the condition. I'm leaving the arithmetic, the `<= 1` and `>=` bounds, and the comment untouched, because the goal is clarity only. The variable is local, so nothing outside this method needs a look. No new test is needed. At most, existing behaviour around a missing pref and the expiry threshold should still trigger a fetch.